Loading the next page of a timeline or user tab ("もっと読み込む") runs on a background thread, but that thread still touches the tab's controls directly: it clears the user list's selection and toggles the close button. With Windows Forms' cross-thread check on, this fails and can take the program down. The tabs should load further pages without touching the window off its own thread. A tab whose fetch fails should still be closable, and a list's followers should page all the way through. The tests should pin this down, along with a few list-menu and logout cases.

The paging tests today just click ManyUpdate and wait for the row count to grow. Windows Forms' cross-thread check is off while they run, so a worker thread that reaches into a control passes silently. In the user tab, MoreUpdate clears Users.SelectedItems and sets TabClose.Enabled straight from the thread it runs on. Those calls only work by luck. I want the paging for the home timeline and for the followers tab wrapped in the Checked helper. It turns the check on, pumps messages, and fails if any thread ends on an unhandled exception, whether that is the check's own exception or any other.

In the user tab, the fix is to route those touches through Invoke: the selection clear, the message window on failure, and the close button through EnabledChange. That moves who re-enables TabClose. The starting method should re-enable it only when the load never got going, in its catch. Once MoreUpdate has started, its own finally re-enables the button. Wrapping the whole body in one Invoke would be simpler, but it would freeze the window during the fetch, which defeats the thread. To prove the selection clear still happens after the move, the test selects the first user before paging and then asserts that SelectedItems is empty.

The store for that test needs more data. I grow the fans to 45. Only the first 25 follow alice, so her follower counts stay where they were, and only those 25 get lists of their own. All 45 subscribe to list 303, "news", which then has 47 followers. Opening "news のフォロワー" should page 20, then 40, then 47. Between clicks I wait for TabClose to be enabled as well as for the row count. Otherwise the next click could land while the previous page is still loading, and a skipped or doubled page would hide a cursor bug.

A new test covers fetch failure. I point TWITTERIZER_STORE at a path under a missing folder. Then, inside Checked, I refresh the 猫 search tab and add a list-collections tab. Each must end with its close button enabled and no thread dying. The lists tab must stay empty, and closing 猫 afterwards must actually remove it. This relies on the failure paths probably catching and logging instead of throwing on the worker thread, which is worth checking in the tab code.

The list-menu test gets two cases. First, a name lookup that the service refuses without throwing should give an empty name: I swap Main.accessToken for a token of "nobody", assert that GetUserName returns "", and then restore the token. Second, "dave", who owns no lists and sits in none, should still see the lists he follows. I close the main window, start again as dave, and expect the menu to read "リストはありません" followed by "news / bob". That probably needs a look at how the menu is built when the owned and member collections are empty.

Finally, the logout test currently switches Environment.CurrentDirectory to the temp folder to make the restart fail. That is process-wide state, which is risky while worker threads run. I believe the restart is attempted in the running program's folder, which here is the test runner's and holds no NicoTweet.exe, though that still needs confirming. If so, the directory switch is unnecessary. The test should still expect a Win32Exception and an empty AccessToken setting.